CustomFontStyle members are spelled inconsistently across the code: BOLDITALIC here, Italic_Bold and Regular elsewhere. The enum is being settled on upper-case snake-case names (NORMAL, BOLD, ITALIC, BOLD_ITALIC). The rich-text converter must keep compiling and keep mapping combined bold-italic text correctly.

In RichTextInfoAndFlowDocConverter, the combined style is referred to as CustomFontStyle.BOLDITALIC in two places. One is the switch that sets both FontWeight Bold and FontStyle Italic on a Run. The other is the spot that promotes an ITALIC font to bold-italic when bold is applied. Once the enum member is called BOLD_ITALIC, both references stop compiling. So the fix here is a pure rename at those two sites. The behaviour stays the same: one sets bold weight plus italic style, and the other turns ITALIC into the combined value.

I will not add an alias for the old name. The other view models are moving to the new names at the same time, so keeping BOLDITALIC would only keep the inconsistency alive. The Weather view model builds the combination as BOLD | ITALIC, so I should probably check whether BOLD_ITALIC has that same value. If it does not, a flow-doc round trip could produce a style that the Weather switch no longer recognises. A test should convert bold-italic text through the converter and assert that the Run is both bold and italic.